The header parser has two near-identical helpers that read delimited text. One handles a quoted "string" for TITLE, AUTHOR, COPYRIGHT and PCM file names. The other handles a {body} for wave definitions and value lists. Apart from the delimiter characters and the error message, they are copies of each other, so any fix to how delimited text is read has to be made twice and can drift. I want a single way of reading delimited text that all these directives share. Parsing results and the "'X' expected." error messages must stay exactly as they are now.

Right now `Str()` calls `Expect('"')`, finds the next `"` from `pos` with `IndexOf`, and fails with "'\"' expected." if there is none. Otherwise it returns the substring and moves `pos` past the closing quote. `Body()` does the same thing with `{` and `}` and fails with "'}' expected.". Their callers are TITLE, AUTHOR and COPYRIGHT (through `SongInfo`), PCM (through `Path.Combine`), the `@` wave hex, and the value-list parser that splits on spaces, commas and tabs and treats `|` as a loop marker. Neither helper handles nesting or escapes. Each simply stops at the first closing character.

I'll merge them into one helper that takes the open and close characters and builds its error message from the close character. The result is "'\"' expected." for strings and "'}' expected." for bodies, the same text as today. I considered writing `Body` as a thin wrapper over `Str` or keeping two named wrappers, but that keeps two entry points for one behaviour. Passing the delimiters at each call site is short and makes the syntax visible right where it's parsed. I'll add a one-line comment saying the helper covers both "string" and {body}.

The behaviour should not change. A missing closer still fails. An empty `""` or `{}` still returns an empty string. A `}` or `"` inside the text still ends it early, exactly as it does now. I'm keeping that as it is on purpose and not adding escaping. Every call site has to switch over: the three song-info directives, PCM, `@`, and the value list. After that, no reference to `Str` or `Body` should remain anywhere in the project, which I still need to search for. Tests should pin down that a quoted title and a braced 32-hex wave parse the same as before, and that an unterminated string and an unterminated body each report their original error text.